The list cache adapter's data-access code no longer builds against the current adapter helpers. Its calls to the table-schema and cache-union helpers pass the open connection's "no transaction" argument under an old parameter name, and the file still imports filtering and utility namespaces it no longer uses. I want the file to compile cleanly against the helpers as they are now, with unchanged behaviour: same connection, still no transaction, and no leftover imports.

In three places this file reads the table schema or builds the cache-table union on the already open connection, outside any transaction. The calls to GetTableSchemaAsync and GetCacheTablesUnionAsync pass null with the named argument `transaction:`. The helpers' parameter is now called `tr`, probably because they live in another part of the adapter or a base class that uses that name. C# matches named arguments by parameter name, so each of these calls fails to compile, even though the value and its position are still correct.

One option is to drop the name and pass null by position. I would rather keep the name and change it to `tr:`. A bare null among several arguments says nothing about what it means, and the comments next to these calls rely on it being clear that no transaction is used. Renaming the parameter back in the helpers is another option, but they are probably called from other places that already use `tr`, so changing only this file's call sites keeps the fix small. The arguments stay in the same order and still pass null, so the SQL runs exactly as it did before.

The imports of Allabex.Core.DomainModels.Filtering, DomainObjects.Utilities and Utilities.Filtering appear to be unused here now, so I will remove them. I still need to check that nothing in the unseen parts of the file uses a type from those namespaces. Most of the check is that the build succeeds. Beyond that, a test should confirm that a schema read without a caller-supplied schema, and a union build, both still run with no transaction on the same connection.